UpdateSeries in the chart view keeps a running maximum of log counts across the active series, but that value is never read. Separately, the tree-building code sets IsExpanded twice in a row. This dead code clutters the views and suggests logic that does not exist. It should be cleaned up with no change in behaviour.

UpdateSeries loops over ActiveSeries. For each item it builds a fresh SensorLogList from folderPage.GetSensorLogs over the current selection range, stores it in item.Value.Logs and sets it as the matching series' ItemsSource. Along the way it tracks maxitems, the largest ldata.Count. After the loop only SetChartYView runs, and nothing in this method reads maxitems. The counter is a leftover that makes the method look as if it sizes something by item count. I could instead hand maxitems to SetChartYView, but nothing asks for that, so dropping the variable and its comparison is the honest fix.

In the tree setup, treeParent.IsExpanded = true is assigned twice back to back. The second assignment is redundant, so one goes. Neither edit touches what gets loaded or shown. A test, if any, would only confirm that each series still receives the freshly fetched logs and that the parent nodes still expand.